In the SQL template editor, renaming a template by editing its label in the tree changes only the text shown in the tree. The template's Name in the property grid stays the same, and saving writes the old name to the file. A tree label edit should rename the template just as a rename in the grid does.

The after-label-edit handler in FMARepSqlToTypeEditor walks the edited node's subnodes and sets ElementType on each XMLSqlTemplate tag it finds. That covers renaming a type node. At the end it sets e.Node.Text to the new label. When the edited node is itself a template, nothing writes the label into that template's Name. So the grid and the saved XML keep the old value, while the tree shows the new one. The other direction already works, which TreeTextFollowsARenameInTheGrid covers. I'll add a check on the node's own Tag: if it is an XMLSqlTemplate, set its Name to e.Label and refresh prgSql so the grid shows the change right away. Then the tree and the grid agree.

The test should start with a saved template under "Kunde"/"Alle" and select the node. It should call OnAfterLabelEdit through reflection, since a real label edit can't be driven headlessly. It then checks that the grid's Name row reads "Neu", saves, and checks that OpenXML returns one template named "Neu".